Several media players misbehave in small but visible ways. A video set to loop still stops and reports completion at its end instead of starting over. A GIF or reticle player prepared before anyone listens for its texture fails and never starts animating or playing. Releasing a GIF leaves its texture wrapper alive. Turning on 3D audio partway through a video can leave the head orientation never reaching the audio renderer. Looping, listener-free preparation, texture cleanup and 3D audio should all work as the player API promises, and tests should hold them in place.

The video player's SetLooping passes the flag to the Java controller through videoController.Set("setLooping", loop). Set writes a field named setLooping and does not invoke the method, so the controller's looping state probably never changes and the clip completes. It should go through Call, as the other controller calls do. To pin this down I want a player with Looping set before Prepare, a clip of about one second, and a wait of 1.5 s after OnPrepared fires. OnCompleted must not have fired, and CurrentTime must fall between 0.3 and 0.7, which shows the clip wrapped around rather than stalling at its end. Looping state is shared through VideoController.getInstance(), so the test has to set it back to false in a finally block or it will leak into later tests.

The GIF player's Prepare calls OnTargetTextureChanged(curTexture, 0) directly, and the reticle player does the same with nativeTexture. When nobody has subscribed, that throws before gifController.Call("startAnimation") runs, or before update is set to UpdateSurface. The video player's frame path has the same direct call. In all three places the call should become a null-conditional invoke. A listener is optional: a player prepared ahead of its view should still run. For the test I prepare both an AndroidGifPlayer and an AndroidReticlePlayer without any listener, then check that GifController reports IsAnimating and VideoController reports ReticlePlaying. I release both afterwards.

On release, the GIF player resets its flags and shuts down the surface, but the external Texture2D made with CreateExternalTexture stays alive. It aliases a Java-owned texture id, so after release it refers to nothing valid and also lingers as a Unity object. I destroy curTexture when it is not null. Object.Destroy is deferred, so the test keeps the texture handed to the listener, releases the player, waits a frame, and then checks Unity's overloaded null. Checking right after Release would fail even with a correct fix.

I need a real GIF file for these tests. A small helper builds a 4x4 image with three frames of 100 ms from a fixed byte layout, in the same style as the existing MP4 builder beside it. It creates the directory and returns the path. These tests also need new usings for the gif and video Java-side namespaces and for the Gif and Reticle player namespaces.

The 3D audio throttle fires only when counter == 12. If the counter keeps climbing while 3D audio is off or no OnUpdateSensor is set, which is probably the case, it passes 12 and the equality never holds again. Enabling 3D audio mid-playback then sends no sensor updates. Changing the condition to counter >= 12 makes the next frame fire and reset the counter, and the normal cadence of one call per 13 frames is unchanged. That behaviour is checked from the app level elsewhere: play a video, send the 3D-audio-enable message to the player object, turn the head, and assert on the sensor values the controller received.

One more point about the looping test's upper bound: if the controller restarts but reports time oddly at the wrap, 0.7 could be tight. So the range should be treated as the contract for a one-second clip after 1.5 s, not loosened without reason.